Several names in the folder repository say something other than what the code does, and that has already misled a caller. The folder-copy operation hands back the first file that was renamed because of a clash, but it calls that value the "last" renamed file name, and a comment has to admit the mismatch. The copy-folder page then treats the renamed-file count and name as renamed folders and a root folder name. The folder-delete code also calls the deleted folder's own directory a "leaf parent". I want the names to match the behaviour, with no change to what the app does, so the next reader isn't misled.

When `CopyFolderTo` copies documents, it keeps a string with the `??=` pattern. Only the first `r.FinalFileName` whose `WasRenamedDueToConflict` is true gets stored. Yet both the local variable and the third element of the returned tuple are called "last…". The comment "despite the variable's name" shows someone already saw the problem and documented it instead of fixing it. The behaviour is what I want to keep. Only the labels are wrong, so I'll rename the tuple element and the local to `firstRenamedFileName` and drop the apologetic part of the comment.

The misleading name has spread to the caller. The copy handler in the document list page collects the second and third tuple elements into `renamedFolders` and `firstFolderRename`. Its comment talks about keeping "the first final root name". Those values are really a count of renamed files and the first renamed file name. I'll rename them to `renamedFiles` and `firstRenamedFileName` and fix the comment. The page deconstructs positionally, so the values passed to `NotifyIfCopyFolderHadRenames` stay exactly the same. Whether that helper's message wording talks about files or folders probably still needs a look, but I'm not changing it here.

In the same method, `setSub`, `oldFl` and `newFl` are cryptic. I'll rename them to `subtreeIds`, `oldFolderId` and `newFolderId`. In the delete path, `leafParentRel` and `leafDir` come from `BuildFolderRelativePath(folderId, all)`, which points at the folder being deleted, not at any parent or leaf. The existing comment already says that deleting this one directory removes every subfolder beneath it. So `folderRel` and `folderDir` are the honest names. That block also declares `idSet = ordered` and then uses only `idSet`, an alias that adds nothing. I'll use `ordered` directly in the `Count` check, the loop that builds the `IN` list, and the parameter binding. `EnsureUniqueFolderNameAmongSiblings` has the same kind of alias, `baseN` for `desiredName`, so I'll inline that too. I chose renaming over rewriting these blocks because the logic is fine and a larger change would make review harder.

While I'm doing this, I'll apply the same treatment to a few other spots I know about. In `AppDatabase`, `b` becomes `builder`. In `TugasRepository`, `wu` becomes `waktuUtc`, which says what the parsed round-trip value is before `ToLocalTime`. In `ShellFileIconProvider`, `tempPath` becomes `probeFileName`, because it is a bare file name and not a temp path. The `n` that only held the struct size gets inlined, matching the second method in that file, which already passes the size directly.

The main risk is the tuple element name. Tuple element names are compile-time only, so positional deconstruction works unchanged. Any caller that reads `.lastRenamedFileName` by name would stop compiling, though, so I need to search the project for that member before I finish. Renaming locals inside the SQL-building loop must not touch the `$f` + i parameter names or the `$cat` binding. The query text has to stay identical.

No test should change its expectations. A good test copies a folder tree into a target where two document names clash. It then asserts the copied count, the renamed count, and that the reported name is the first conflicting file's final name. Another test deletes a folder with a subfolder and checks that both the documents and the folder's directory are gone. A third calls the unique-name helper with existing siblings "Nama" and "nama (1)" and expects "Nama (2)", since matching ignores case.